The SMS send form has tests for the normal path, but nothing confirms that a send is refused when the member's points cannot cover every recipient. If that refusal broke, messages could be queued to the carrier without enough balance. A test should show the shortfall warning and confirm that nothing gets queued.

The existing tests on Form_sms cover filling in the form and the happy path. None of them covers a member whose point balance is too small for the batch. I want a test that seeds a fresh member in g5_member with 30 points and opens write_09 as that admin. It types a message and adds two recipients through btn_sms_add_reciver_Click, one number with dashes and one without, so both entry styles reach the list. At 20 points per message, as the test comment notes, two messages need more than the balance. The confirmation dialog gets answered "Yes" so the test reaches the point where the balance matters, rather than stopping at the prompt.

The test should pin down two things. First, the exact shortfall message, which tells the user to recharge, appears among the shown dialogs. Second, SC_TRAN in the sms_lgu service holds no row with this message text. A unique webId inside the text keeps that check from matching rows left by other tests. This is a test-only addition, so no production code changes.